The LevelManager code, and the code that calls into it, is cluttered with verbose, redundant forms. Singleton access is spelled out as MonoSingleton<LevelManager>.Instance even inside the class itself. There are needless casts and throwaway temporaries, such as a local gravity ring that is only assigned straight to the moon. I want these tidied into the plain, idiomatic form so the code reads cleanly, with behaviour exactly unchanged. This is a readability cleanup only.

LevelManager derives from MonoSingleton<LevelManager>, so its static methods (ResetLevel, StartLevel, GetLastScreenshot) can refer to the inherited static Instance directly. Writing MonoSingleton<LevelManager>.Instance resolves to the same member and only adds noise. In the setup code, the gravity ring is instantiated into a local named wave, and a few lines later it is assigned to moon.orbitCircle. Nothing else uses that local in between, so I can assign the instantiated GravityWell straight to moon.orbitCircle. The grapple parent assignment stays where it is. Moving the assignment earlier only matters if orbitCircle has a setter with side effects. It reads like a plain field, but I should probably confirm that before relying on it.

The same pattern shows up elsewhere, so I'm cleaning it alongside. Outside the class, BaseMoon and GrappleMoon can use LevelManager.Instance. Ads can use Instance. The casts on Settings.PlayerTrail and on the LayerMask values in Layers go, relying on implicit conversions. One temporary in GrappleMoon folds directly into grappleTarget. None of this should change behaviour. The main risk is a compile issue: an implicit conversion that doesn't exist, or an Instance that resolves ambiguously. So the real check is that everything builds and that a level start, reset and screenshot capture behave the same.